The driver code has misspelled and meaningless identifiers. In the print path, the organisation list is named "organsiations". The upload code has "boundry", and its response reading uses vague names like "buffer2". Some button handlers carry designer defaults like "button1_Click" and "button3_Click". These make the code harder to read and search. The names should say what they hold or do, without changing behaviour.

In this file, the list returned by RegistryHandler.GetOrganisationsFromRegistry is bound to a local misspelled "organsiations". That name is then used in the zero-count check and the single-org branch, where ElementAt(0) is passed to GardaVexPrintCommunicationDialog. It is also passed to the BeforePrintOrganisationValidator constructor in the multiple-orgs branch. I'll rename it to "organisations" at the declaration and every use. The counts, branch order, log messages and the ep.onOrganisationSelected wiring stay exactly as they are. It's a local, so nothing outside the method depends on the name.

The same cleanup goes elsewhere. Some files get "boundry" → "boundary", "responseContent"/"buffer2" → "responseLine"/"responseBody", and handlers named after their controls: cancelBtn_Click and addOrganisationButton_Click. For the handlers, the designer files' Click subscriptions must be renamed in the same step, or the forms won't compile. The boundary string value itself must stay the same, since the multipart header and body use it. A build is the main check. A quick manual pass with zero, one and several registered organisations would confirm the dialog flow is unchanged. An upload would confirm the response is still logged the same way.